The wizard tests cannot drive a full pass through the palette workflow on a printer. That pass is: choose a theme and colour, print the palette, match the marked cell, confirm, save, and finish. The tests need to commit pending edits the way leaving a field would, wait until printing completes, and enter a row and column on Match Color. Without this, the end-to-end theme add/modify/delete flow stays untested.

The test helper can already navigate and find controls on the current page through Get, but it has nothing for three things an end-to-end test needs. First, edits such as a paper type combo selection are only written through their bindings when focus leaves the control. So I call ValidateChildren on Form.Wizard.Page, and that matches the wizard's Next now validating only the current page. Second, printing runs on a worker, and the only outward sign it has finished that I rely on is buttonPrint becoming enabled again. After PerformClick I pump Application.DoEvents with short sleeps until the button re-enables, capped at 600 iterations of 50 ms so a hung print fails instead of blocking forever. I pump once more at the end so completion handlers run.

Third, Match Color needs the marked cell typed into textRow and textColumn. The text must be formatted through Controller.Renderer's RowConverter and ColumnConverter, so the test matches whatever labelling the palette uses and does not hardcode it. The pass test should pin down that CanNext flips only after printing and after matching.